Reading radio info back is wrong when the serial number or the text is shorter than 8 characters. If the first block ends early, whatever printable bytes sit in the second block are still picked up, so the value read can differ from what was written. A short serial number (such as "SN01") and a short text (such as "HI") should read back exactly as written.

In both explainInsertData and explainRadioInfo, the first loop copies bytes from data1 into data while they stay within printable ASCII 0x20 to 0x7e. It stops at the first byte outside that range, or when index 8 is reached. The code then resets i to 8 and always runs the second loop over data2, up to 0x10 for the text and 12 for the serial number. So when the first half stops early, bytes from data2 are still copied in from index 8. That probably leaves a gap with stale bytes in data between the short value and the second-half bytes. Either way, the decoded value no longer matches what was written.

The fix is to drop the reset to 8 and enter the second loop only while i is at least 8 and below its upper limit. i reaches 8 only when all 8 first-half bytes are printable. A first half that ends early then skips data2 entirely. The loop bounds and the data2[i - 8] indexing stay the same, so full-length values still read as before. I also need to update both doc comments. A test should write a radio info with a 4-character serial and a 2-character text to a radio, and check that reading it back gives values equal to the written ones.